The workflow persistence code is full of redundant casts, most visibly in how query objects hand their Status to the serializer: it goes through an extra byte conversion before becoming an int, and the comment repeats it. The wanted outcome is simpler, clearer code that still writes Status as an int.

Today nn_SaveQueryData passes Status to serInfo.SetValue as (int)(byte)_fld__Status, for both the new and the original value, with typeof(int) as the declared type. The detour through byte adds nothing visible to a reader. The matching save routine for the persisted entity does the same with _fld__StatusImpl and _org__StatusImpl, so both places should switch to a direct (int) cast together and keep the same format. I also need to fix the comments that still mention the byte conversion.

The one real edge case is the enum's underlying type and its range. If every Status value fits in a byte, the direct cast gives the same number. If any value is negative or above 255, the old code cut it down, and the new code would write the full value. That is a change in behaviour I have to check before calling this a pure cleanup. A test should save each status member through the query path and the entity path. It should check that the stored int equals (int) of the enum member and that the new and original values match for queries.